The material property setters in the BuildingDesign view model work correctly but are hard to read. The handlers for transparency, luminescence and colour, and the method that syncs the transparency view model from a material, all hold their intermediate values in locals named num, num2 up to num8. A reader has to trace each one to tell opacity from transparency from luminescence from reflectance. I want these locals to carry meaningful names so the opacity/transparency/reflectance arithmetic is easy to check and maintain. Behaviour must stay exactly as it is.

Each property handler in this class computes a few doubles before it builds a new IlluminationMaterial. The transparency setter takes the new value, derives 1.0 minus it, and starts from the current Luminescence. It then lowers that luminescence in 0.05 steps, clamped at zero with Math.Max. The loop stops once the computed reflectance is no more than the derived value plus 0.0001, or once luminescence reaches zero. The constructor then receives the reduced luminescence and the derived value. Right now those three are num, num2 and num3. The comments next to them already talk about opacity, transparency and luminescence, so the code and the comments use different words for the same things.

The luminescence handler has the same problem. num4 holds Transparency and num5 holds the reflectance computed from Luminescence and the colour, with a null colour treated as black. num4 is capped at 1.0 minus num5, and num6 is 1.0 minus the capped value. The colour handler uses num7 for 1.0 minus Transparency and num8 for the HSL lightness of the new colour. It caps num8 so that num8 plus Transparency does not exceed 1.0. The sync method uses num for 1.0 minus material.Opacity, compares it with TransparencyViewModel.Model at a tolerance of 1E-06, and assigns it if it differs.

In every case the numbered local stands for a known physical quantity. So the fix is to rename each one after what it holds: transparency, opacity, luminescence or reflectance. Names like opacity and transparency collide across handlers, but every handler is its own block scope, so reusing them is legal C# and reads naturally. I could add suffixes or lift the shared arithmetic into helpers. The helpers would change the shape of the code in a refactor that is supposed to be purely cosmetic, so I am keeping this to renames. Each value keeps its current position in the constructor call: the luminescence value goes fourth and the opacity value fifth.

I need to watch for shadowing. The locals now share names with the properties Luminescence and Transparency, differing only in case. C# is case-sensitive, so luminescence and Luminescence stay distinct. I have to make sure every reference that should hit the property still uses the capitalised name. In the luminescence handler, the constructor still passes the property Luminescence, not a local. In the colour handler, the cap still compares against the property Transparency. In the transparency setter, the local luminescence starts from the property and is then only changed locally. None of these should change.

Nothing outside these members should need editing. The names are all local to their blocks, the file's public surface stays the same, and the transaction, finally and _skipPropertyChange handling is untouched. The existing comments become easier to follow once the names match them.

A test should pin down the current numeric behaviour so the rename can be checked as a no-op. Setting transparency should produce a material whose opacity is 1 minus the value. Its luminescence should be stepped down until reflectance is within opacity plus 0.0001, or until it reaches zero. Setting luminescence should cap transparency to 1 minus the reflectance; with reflectance 0.7 and transparency 0.5, the resulting opacity should be 0.7. Setting a colour should cap the lightness-derived luminescence at 1 minus Transparency. Syncing from a material should update the transparency view model only when the value differs by more than the tolerance.